The mount capture and the magic book only half work when played from the HUD. Today a wild mount is caught by clicking it in the starting town, and the capture panel's go button only says you are already on the map. Catching should happen only on the capture map: the panel should offer to take the role there, and a catch button should appear near a wild mount. A caught mount should be able to eat hay bundles and level up. Chapters in the magic book should be raisable with elements, removable, sortable in the bag and breakable for elements. These are everyday player actions.

Right now `WildMountIsCaught` plays the capture in the town. The capture panel answers with `CmdMapDragonLandInfoRes` for mapId 101, labelled "Meadow Town". Its `Btn_Go` shows the tip "You are on this map already." and sends nothing. The catch itself is a click on the wild mount's pooled NPC object, found by scraping the screen for the "Wild Runner" name. That is not how capture is meant to work. Wild mounts belong to a capture map, and a player catches one with a catch control on the HUD, not by clicking a model in town. The magic book test stops once a chapter is put in, so the level-up, unload, sort and decompose paths are never driven from the UI.

The mount flow I want is this. In town, with the wild mount close by, no `GameUI/UI_Catch` button shows, because the town is not a capture map. The daily reward row's `Btn_Go` opens the capture panel with mapId 103, "Wild Pasture". Its go button raises a `UIConfirm` reading "Mounts caught today: 0/3. Go there now?". OK sends `CmdMapRoleChgMapReq {mapId=103}`, and after `CmdMapLoadOkRes` the HUD map name reads "Wild Pasture". Once there, the catch button catches the wild mount nearest the role. I keep the same server evidence as before: the progress bar, `collectDayTimes=1`, the added horse with infoId 2001 and id 2, and the "1/3" tip. A confirm fits better than a silent teleport because the player should see the day's count before leaving.

Feeding comes next. The test grants two of item 2089 with a GM command at the start. In the Mounts tab, clicking the exp slot opens `UIItemInfo/UseItem` on "Hay Bundle". Max then Use must send `CmdHorseUseExpItemReq {id=2, itemInfoId=2089, count=2}` and get back a horse update at level 2, shown as "Lv.2". The max button picks the count from what the role holds, so the request carrying count=2 checks that. Riding the mount stays as the last step, so I am not changing that part.

For the book, the role needs elements first, so I grant 20 with `money element 20` and wait for `CmdAttrElementNtf`. On the second page the strengthen cost reads 20. Raising the chapter must move infoId 10101 to 10102 at bodyPos 1, show 300 for the attribute and raise the score from 100 to 180. Closing the chapter in the bag view unloads it. The bag update must hold 10102 with count 1, and the score goes back to 100. Sort sends its request and returns `CmdMagicBookSortChapterBagRes`. I add a short wait before OK, since the bag probably animates its reordering. Decompose on 10201 prompts "Break up 1 chapters for 5 elements?". It must send the decompose request and leave a count 0 entry in the bag update. After that the element count reads 5, so the 20 were all spent on the raise, and the 10201 cell is gone.

Beyond the test, the simulated server needs a capture map 103 with the wild mount on it. The client needs the catch button shown only on capture maps, the go-there confirm, and the use-item path for horse exp. The server also needs handlers for map change, horse exp items and the chapter level-up, unload, sort and decompose requests. I still need to check whether the sort reply really puts frost first, as the comment assumes.

Edge cases to pin down: no catch button in town even with the mount in range, the confirm text showing the current day count, and the feed quantity capped at what the role holds. The score must drop back once the chapter leaves the book, and the decomposed chapter's cell must vanish rather than show zero. Each test still closes every panel it opens. The final `DoesNotContain` checks keep guarding that.